When a drawing is saved and reopened, XglConnection entities lose their FromRef and ToRef. Only ID, SourceID, ParentID and GroupID come back, so a linked connection reloads unlinked. Connections should keep both references through a save and reload.

Right now XglConnectionSurrogate stores the connection's CustomDataDescription. Its getter runs Dump, which writes only the four identifiers, one per line. Load parses those four lines back. FromRef and ToRef are never written, so after ToObject they are probably null and IsLinked comes back false. The simplest fix is to extend the existing text block rather than add new surrogate fields. Dump will append FromRef and ToRef as "Item1 Item2" on two more lines, with an empty line when a reference is null. Load will read lines 4 and 5 only if they exist and are non-empty, so older text with four lines still loads, with null references. The comments that say the block holds only the identifiers also need updating.

The test should build a linked connection with a SourceID and both references, round-trip it through the surrogate's ToObject, and check SourceID, FromRef, ToRef and IsLinked.